The scripts rebuild common vectors by hand, for example copying a position component by component or writing out (0, -1, 0), (0, 1, 0) and (0, 0, 0). That is noisy and hard to read. Use Unity's built-in vector shorthands and direct assignments throughout, with no change in gameplay behaviour.

In camPivot, the pivot follows the ball by building a new Vector3 from the ball's x, y and z. Since Vector3 is a struct, assigning ballObject.transform.position directly gives the same value, so the copy adds nothing. The shadow check casts a ray with a literal (0, -1, 0), which is exactly Vector3.down. Swapping both keeps the raycast direction and the terrain tag/name test on downHit unchanged, and the ignoreLayers values stay as they are. I am not touching the surrounding logic, such as the repeated FindWithTag calls, so the scope stays a pure readability cleanup.

The same pattern appears in other scripts: jumper's up force, portal's and ballControl's velocity resets, and booster's temporary forward vector. Each becomes Vector3.up, Vector3.zero or a direct transform.forward. The ball's behaviour should not change anywhere. A play-test should confirm that the camera tracks the ball, the shadow projector still switches on terrain, and jumps, portals and resets behave as before.